The task quick-actions menu gets its icon through an unusual underscore-prefixed alias, `_Graphics`, for the project's resources class. That hides where the image comes from and does not match normal naming. Reference the resources in the ordinary way so the code reads plainly, with no change in menu behaviour.

Right now the file aliases `AlriTia.Properties.Resources` as `_Graphics`. The only use is the "Open" entry in `TaskQuickActions`, which passes `_Graphics.actions_menu_preview` as its icon. The alias adds a second name for the same thing, and the leading underscore reads like a private field rather than a type. I would rather import the `AlriTia.Properties` namespace and write `Resources.actions_menu_preview` directly. A cleaner alias would still leave readers mapping one name to another. The generated `Resources` class is the conventional way to reach these images.

The risk is a name clash: another imported namespace might also contain a type called `Resources`, which would make the reference ambiguous. That needs a check against the other usings, such as `QuariVia.Data` and `QuariVia.Assistants`. Behaviour should not change. The "Open" action keeps the same icon, still calls `ExternalOpenVisitorManager.ExternalOpen(element)`, and is still followed by a separator. A successful build plus a quick look that the menu icon still appears is enough to confirm it.